In the sniper camera controller, the pitched forward direction is stored in a one-letter variable `e`. A reader has to work out what it means before the 20°/160° pitch clamp makes sense. I want it renamed so the pitch step reads clearly. Behaviour must not change.

Right now the controller first yaws `forward` around `up` by `horInput`. It then rotates that result around `right` by `verInput` and keeps it in `e`. It measures the angle between `e` and `up` as `desiredUp` and adopts `e` as the new forward only when that angle is strictly between 20 and 160 degrees. Otherwise the frame's pitch input is dropped. The name `e` says nothing about what it holds: a candidate forward vector with pitch applied. I'll rename it `pitchedForward`, which also makes the clamp condition read naturally.

Nearby code like the other camera controllers and the aim and matchmaking classes is being tidied the same way. I'm keeping this a pure rename and leaving `desiredUp`, the bounds and the up-vector rebuild untouched. A test should confirm pitch is still rejected at and within 20° of vertical and still accepted outside that range.